On the frmRobPredRac form, the "Nov" and "Ispravi dokument" menu items do nothing when clicked. The toolbar buttons for new document and edit work, but the menu items do not. Choosing them from the menu should start a new document and open a document correction, matching the buttons.

The form already routes some menu items to existing actions. DopuniDokumentToolStripMenuItem_Click calls cmdUnos_Click, and IspraviZaglavljeToolStripMenuItem has its own handler. NovToolStripMenuItem and IspraviDokumentToolStripMenuItem are declared but have no Click handler, so choosing them does nothing. The fix is to follow the same pattern. The "Nov" handler forwards to cmdNov_Click with the same sender and args. The "Ispravi dokument" handler calls Ispravka() directly, which is probably what the edit button already uses. I still need to check that Ispravka takes no parameters, and that cmdNov_Click does not look at sender in a way that breaks when it receives a ToolStripMenuItem.

Both actions likely open child dialogs. The shared CloseMinForma helper is also changing to raise OnActivated on the form underneath when a dialog closes, because Mono does not do this on its own. A test should check that each menu item gives the same result as its button, including the refresh on this form after the dialog closes.